When a user has no default store of their own for a setting key, looking up the default setting list returns 0, never "nothing". Settings shared by all users are ignored. Users should fall back to the shared default. When neither exists, callers should get null so they can refuse the operation.

Today GetDefaultSettingListIdAsync filters SettingListView by KSetProperties and s.UserID == userId only. It orders by ListId and selects (long)ListId. When nothing matches, FirstOrDefaultAsync yields 0, and the int cast passes that back as a store id of 0. Rows with a null UserID, which are the defaults shared by all users, are never considered. So a user without a personal row gets 0 instead of the shared store, and nothing can tell "no default" apart from a real id.

I widen the filter to s.UserID == userId || s.UserID == null. I order by s.UserID == null first, so the user's own rows come ahead of shared ones even when a shared row has a lower ListId. ThenBy ListId keeps "lowest id wins" within each group. I select (long?) so an empty result is a true null, and cast to int?. Callers such as the waybill submit probably need a look to turn null into a BadRequest. Tests should pin down three cases: no rows gives BadRequest, a lone shared row with ListId 4 lands as StoreOut, and a user row takes precedence over the shared one.